The view tests build their own partial scenes. Each one picks manager types by hand, starts them, and then drives the out-game state itself. So they check a hand-assembled setup and not the game's real startup. The tests should run against the actual booted application, where the out-game view already has focus.

Today each test calls ViewScene.Create with a chosen list of types, such as ViewManager, OutGameView and GameView, and then calls ViewScene.Start. The first test also begins RuntimeState_OutGame and runs a frame before it checks that OutGameView is current and focused. The second test creates only ViewManager and GameView. Neighbouring tests are moving the same way: the audio tests drop their own Start helper, and the input test drops its fakes in favour of a real DungeonScene. Hand-picked component lists drift from what the game really wires up, and fakes hide problems between managers.

I'll replace both setups with a single ViewScene.Boot() that brings up the real application and returns a root that still has OutGameView and GameView on it. Boot must already leave the runtime in the out-game state, so the explicit Begin call and the extra frame go away. The assertions then check that the focus comes from real startup. The transient-view test has to confirm that TransientView is still made and destroyed in the full scene, and that the other views present there don't get in the way.